In the resection code, the local variables in CanComputeResection and ComputeResection are both called `num`. One is a count of usable shots and the other is a computed elevation, so neither name tells a reader what it holds. Give them descriptive names so the logic reads clearly, without changing any behaviour.

CanComputeResection counts the shots in base.Shots that have UseInCalc set and a valid TargetLoc. It returns true when that count is not zero. ComputeResection stores the result of ComputeElevations in a double. It then builds a new NLLocation from the existing x and y with that value as the height. Both locals are called `num`, which hides their meaning, and the same name is used for two unrelated things. I'll rename them usableShotCount and elevation. These names describe what each value is. Nothing else changes.

The other option is to drop the locals altogether, for example by writing the count as a query or inlining the ComputeElevations call. That would change the shape of the code and the order of evaluation, which goes beyond a naming cleanup. The types stay uint and double, and the zero comparison stays as it is. The existing tests for resection feasibility and the resulting instrument elevation should pass unchanged.